Several Xerox EIP client calls crash with a NullReferenceException when the shared request helper returns no message. This affects getting a registration, registering a service, updating a registration, listing jobs, and cancelling a job. A missing response should not surface as an unrelated null dereference. Each call should instead degrade the way it already does for unusable replies: no registration or no job list comes back as null, cancel reports failure, and register and update raise the existing missing-checksum protocol error.

SendRequest can evidently hand back null, probably when the transport fails or no body arrives; I still need to look at the helper to confirm which paths do that. Right now every caller dereferences the result directly. The get-registration path reads msg.IsSoapFault. Register and update call msg.GetString("reg:Checksum", ...). The job list checks !msg.IsMultipart. CancelJobSecureRequest returns !msg.IsSoapFault. Any of these throws a NullReferenceException that tells the caller nothing useful.

I don't want to change SendRequest itself to throw, because other callers may rely on its current contract. Instead I'll make each call site handle null using the outcome it already defines for a bad reply. GetRegistration returns null early, matching the not-found fault case. For register and update, a null-conditional GetString yields null, so the existing string.IsNullOrEmpty check raises the ProtocolViolationException naming the service. That puts a null response on the same error path as a missing checksum, with no new branch. The job list folds null into the existing "not multipart → null" guard. Cancel returns false when msg is null, since false already means the cancel did not succeed.

Tests should stub SendRequest to return null and check each outcome. GetRegistration and the job list should return null rather than throw. Register and update should throw ProtocolViolationException with the existing checksum message. Cancel should return false. The existing behaviour for real fault, non-multipart and valid responses should still hold. I should also search the file for any other SendRequest callers that dereference the result unguarded.